The online test file, like the stage and menu test files, still labels its header and its [Fact] tests with "J21"-style job codes. These codes mean nothing to someone reading the tests cold. The comments should go, leaving the long descriptive test names to say what each test covers.

In this file the header comment opens with "J21:". The first online test carries a bare "// J21" after its [Fact]. The Stage3 punch test carries "// J21: the master rolls the trap for a punch of either player". The stage job tests (J9–J18) and the menu job tests (J1–J8) have the same kind of tags, so I clear them all together and the style stays the same across the suite. The method names, such as On_stage3_the_opponents_punch_on_the_switch_starts_a_trap_and_scores, already describe the behaviour. The codes only point to an outside numbering.

I keep the header sentence and only drop its prefix. Where a tag carries extra wording, as on the Stage3 test, that wording adds little beyond the test name, so I drop it too. Test bodies, attributes and assertions stay as they are. Nothing changes at runtime, so no new test is needed. The suite should simply still build and pass.